Double-clicking one of the list columns (names, Man, Mot, Mount) while nothing is selected crashes the window with a null reference. This happens, for example, when clicking empty space below the entries, or when a refilter has just cleared the selection. A stray double-click should do nothing. When an entry is selected, double-clicking should still copy its text into the matching search box.

Each of the four double-click handlers takes the list's SelectedItem and calls ToString on it without checking it. That covers the handler that fills txtNameSearch from LsB_Elenco, and LV_Man_MouseDoubleClick, LV_Mot_MouseDoubleClick and LV_Mount_MouseDoubleClick, which fill txtManSearch, txtMotSearch and txtMountSearch. A double-click doesn't always come with a selection. It can land on blank space or on the header, or follow a filter change that dropped the selected entry. In those cases SelectedItem is null and the call throws. The handlers are all the same shape, so the fix is to guard each one so it only writes the search box when an item is actually selected. When nothing is selected the search text stays as it was.

I could instead hit-test the click location to find the item under the pointer. But the handlers copy whatever is selected, and that is also the exact text the minus button matches on. Swapping in hit-testing would change what gets copied, so I'll keep the current behaviour and just skip the null case. I should probably check whether other handlers in the file read SelectedItem unguarded in the same way. A test should double-click each list with no selection and confirm there is no exception and the search box is unchanged. It should also confirm that a double-click with a selected entry still fills the box with that entry's exact text.